Opening an expert pick whose author (user) data is missing crashes the app. This happens both in the expert picks detail view and in the top pick home bottom sheet. Separately, the odds comparison list does not show data when the compare type comes back with different capitalization. Picks without an author should still display, and odds should bind regardless of the type's case.

Right now, when the view binds a pick, it reads pick.user.name straight into expertName and passes pick.user.slug to String.IsNullOrEmpty. The avatar code a few lines above already uses pick?.user?.avatar. So when the API sends a pick with a null user, the name and slug accesses throw a NullReferenceException. I'll switch both to pick.user?.name and pick.user?.slug. A null name then leaves expertName empty, and a null slug hides expertUsername, which is the behaviour we already want for a missing slug. TopPickHomeBottomSheet has the same two accesses, so it needs the same guard. Its pickTitle still calls ToString without a null check, and that probably deserves a look.

For odds, the switch above maps lowercase keys such as "total". SetupOddsRecyclerData receives the raw oddsCompareData.type, though, and that method probably compares against lowercase values too. Calling ToLower() on the type before passing it in fixes that. A null type would still throw, so that case is worth checking. Tests should cover binding a pick with a null user and an odds type in mixed case.